Many event handlers in the main form have names that say nothing about what they handle, or that mislead. OnUnusedHandler is wired to the search box's click. OnBlankClick1 and OnBlankClick2 are wired to labels. OnSearchLeave actually runs a note search. PopulateItems fills the search results. Anyone reading the form or its designer wiring has to trace each handler to find out which control or action it belongs to. The handlers should be renamed so each name states its control or purpose. Behaviour must stay exactly as it is, and everything must still build and stay wired.

In this file, the handlers for the search box click, the file-list reload, two label clicks, the results panel paint, the results tool strip and the preview image carry placeholder or misleading names. The worst is OnSearchLeave. It is not a leave handler: it checks whether searchComboBox is empty or still showing the silver placeholder text, and if not it trims the text and calls PopulateItems(keyword, -1). The Enter-key handler also calls it directly, and the search button's ButtonClick is bound to it. So I rename it SearchNotes and rename PopulateItems to ListSearchResults. That matches what it does: it records the keyword in the combo box's history and fills resultList, setting resultList.Tag to the keyword. OnReloadClick becomes OnRefreshFilesClick because it calls RefreshFileList.

The empty handlers stay empty. I only give them names tied to their controls: OnSearchBoxClick, OnContentLengthLabelClick, OnVersionLabelClick, OnResultsPanelPaint, OnResultsToolStripItemClicked and OnPreviewImageClick. I could delete the empty handlers instead. But the designer file subscribes to them, and removing them would mean editing generated wiring more invasively. Renaming is the smaller, behaviour-neutral step. Any renamed method's body stays as it is apart from calls to other renamed methods; only the names change.

The main risk is a dangling reference. Each renamed method has to be updated everywhere it is used. That includes the designer's event subscriptions, such as searchComboBox.Click and searchButton.ButtonClick, and the internal call from the KeyDown handler to SearchNotes. Other partial-class files doing the same cleanup need consistent names, so the whole project has to compile. I still need to check for any string-based or reflection-based references to the old names. Because behaviour is unchanged, a test should pin down three things. Pressing Return in the search box runs the search. The search button fills resultList with the same items as before. An empty or placeholder query still takes the early-return path.